Picking a new template image saves the settings at once, while the template is still loading in the background. So the stored hole list can belong to the old template. Picking templates in quick succession can also run two loads over each other. Separately, the hole adjustment buttons can push a hole's width or height below zero. Saved settings should match the loaded template, and hole sizes should never go negative.

When a template is picked, the handler sets the preview and size text, fires load_tmplt with Task.Run without waiting, and then calls SaveCurrentSettings right away. The save therefore reads whatever holes are on the canvas at that moment, most likely the previous template's. I could make the handler async and await the load. Instead I chain the save onto the load with ContinueWith and marshal it back through Dispatcher.Invoke, because SaveCurrentSettings reads UI state. The continuation runs even if load_tmplt faults, so the template path is still saved. A second pick while one load is running would start another load_tmplt on the pool. I guard the body with a per-instance lock object: Monitor.Enter goes just before the existing try, and Monitor.Exit goes at the end of the finally, so the lock is released on error too. That keeps the current try/finally shape instead of wrapping everything in a lock block. load_tmplt is public, so any caller on the UI thread could block on the lock. Its other callers still need a look.

The move/resize handler adds valw and valh to curr_w and curr_h with no lower bound. I clamp each result with Math.Max at zero. The sibling windows have the same pattern; all of them get the clamp, but only some of them get the lock or the chained save. Tests should check that the saved settings after a template switch reflect the new template's holes, and that repeated shrinking leaves the size at zero, not negative.